The furnace test covering the tube metal temperature bias checks that the biased correlation matches the measured temperature. It does not check that the reported coke thickness at the limit temperature is consistent with that bias. A regression there would go unnoticed. The test should also confirm that feeding the coke thickness at the limit back into the biased correlation gives the limiting tube metal temperature.

The test sets a measured TubeMetalTemperature of 1330.0 on the second furnace and calls log.Calculate(host). It then asserts two things: the bias information message is logged, and MaximumTubeMetalTemperature equals 1330.0. The output also carries CokeThicknessAtLimitTubeMetalTemperature, but nothing verifies that it was solved against the biased correlation rather than the raw one. To check that, I need the intermediate FurnaceInput with its Spyro data, Correlations, TubeMetalTemperatureBias and LimitingTubeMetalTemperature. So I use the Calculate overload that also returns the FurnaceBankInput through an out parameter. I probably should confirm that overload exists with that signature.

The check copies furnace.Spyro into a list and replaces index 4, which is presumably the coke thickness input, with the computed thickness at the limit. I push that list through Correlations.SetData. Then I assert that the TubeMetalTemperatureOutput correlation plus the bias equals the limiting temperature to 3 decimals, a tolerance that allows for the solver's convergence. This mutates the returned input, but it is the last step of the test, so nothing after it depends on that input.